The "Linked Variable" drop-down in the control property grid should offer the project's variables, but the converter behind it is named and documented as if it listed event names. That misleads anyone maintaining it. It should be named for what it does, and the drop-down should reflect the loaded project's variables.

The converter is a sealed StringConverter, and the Variable property uses it through its TypeConverter attribute. Its choices come from the keys of EventCodes.EventCodes2, a static dictionary shared by every editor in the process. Nothing in the name EventNameConverter or its doc comment says it serves variable linking, so I am renaming the class and its constructor to VariableConverter and updating the comment on EventCodes2. I could keep the old name and just add a comment, but that leaves the attribute on Variable reading wrongly, so a clean rename is better.

The Variable property's attribute must switch to the new type. ProjectState also needs to assign its variables dictionary to EventCodes2 once it finishes loading. That is a reference assignment, so any later change to that dictionary shows up in every open editor's drop-down. The test projects probably hit a clash over the EventCodes name between two referenced assemblies. They need an extern alias and qualified references to EventCodes and HMI_System. A test should confirm that after a project loads, the converter's values are exactly the project's variable names.